Calls into the JSON path helpers read awkwardly. Every lookup or write against the /DB/ and /JS/ stores has to be spelled as a static call on the helper class, with the key string or the Fsm passed in as an ordinary argument. Callers, including the new tests for the JSON store, would rather write the call on the value itself: "/JS/k.value".GetStringFromKey(fsm) for reads, and fsm.SetStringFromKey("/JS/k", value) for writes. The behaviour of each helper must stay exactly as it is. Only the way it is called should change, so that FSM actions and tests read naturally.

JsonPlaymaker is a plain public class whose members are static helpers. The read-side methods take a key first and the Fsm after it: GetStringFromKey, CheckValueString, GetJsonFromKey and GetJsonKey. The write-side methods take the Fsm first: SetStringFromKey and SetJsonFromKey. That ordering works well for extension methods. I can put `this` on the string key for the readers and on the Fsm for the writers. Then no parameter has to move, and existing static-style calls such as JsonPlaymaker.GetStringFromKey(key, fsm) still compile unchanged. Extension methods must sit in a static, non-generic, top-level class, so the class becomes `public static class`. That is legal only if the class has no instance members and nothing constructs or derives from it. The rest of the class body needs a check for instance fields or constructors, and I should search the project for `new JsonPlaymaker` or subclasses.

I considered adding a separate static extensions class that forwards to the existing methods. That would duplicate every signature for no benefit. Reordering the writers' parameters to put the key first would break current callers. Making the existing class static keeps one copy of each method.

Side effects to keep in mind: any public static method on a string now shows up in completion for every string in files that see this class. It lives in the global namespace, so that is effectively everywhere. I accept that, but I should avoid marking the other helpers in the class, such as the save region, as extensions. The test I want pins the call form and the existing behaviour together. It writes "/DB/tables/user/cash" into /JS/k through fsm.SetStringFromKey and sets the DB value. Then it checks that "/JS/k.value".GetStringFromKey(fsm) resolves through one indirection. It also checks that a literal key comes back unchanged, and that SetStringFromKey returns false for a key without a leading '/'.